In the voltage divider tool, if I calculate the resistor table for one series and then change the series in the combo box without recalculating, clicking a cell in the grid crashes or does the wrong thing. The grid still holds rows of the old series. Clicking a cell should always work with the series the table was actually built for, whatever the combo box shows now.

The cell-selection handler reads ComboBox_ResistorSeries.SelectedIndex to decide which row type to cast the current item to, such as E6_Items, and which table like tab_E6_val to read R1 and R2 from. The grid itself is only refilled when the calculation runs. So after the user switches the combo box, the `as` cast gets the wrong type and returns null, and reading RowID then throws. The existing comment already warns that the grid contents must match the selected series. Nothing enforces that.

I'll record the series index in a field, gCalculatedSeries, at the moment the calculation picks a series, and switch on that field in the click handler. I considered recalculating or clearing the grid when the combo box changes. That would throw away the user's table, so I'd rather keep the table and stay consistent with it. The field starts at 2 so it has a defined value before any calculation. I'm assuming index 2 is E24, going by the index-order comment, and that the startup grid probably holds that series; I still need to check this. A test should calculate with one series, switch the combo box, click a cell, and expect the old series' values with no exception.